Cancelling the assignment-names dialog in the hardware configuration does not discard the edits. If I add a category (say "Bühne") and then press Cancel, the category still ends up in the live model assignment definition, exactly as if I had pressed OK. Cancel should leave the definition as it was, and only OK should apply the changes. Otherwise there is no way to back out of an edit, and adding the same category again after a cancelled attempt leaves a duplicate.

In showEditAssignementsForm the live definition is cloned into tempDefinition, which is passed by ref into EditAssignementNames along with a change list. After ShowDialog the caller installs the clone whenever tempDefinition is not null, and its comment treats null as "no change". That check cannot tell Cancel from OK. The dialog edits the clone in place, so a cancelled session hands back a non-null clone that already holds the new category, and it gets installed anyway. The dialog result is the natural signal to use. I will have the OK handler set DialogResult to OK in the branch that runs TreeViewToDefinitions and GenerateDefinitionChangesList, just before its existing Close(). Then I will gate the install on ShowDialog() returning DialogResult.OK. Any path that closes without going through that branch, including Cancel, then leaves the live definition alone. I prefer this to having Cancel null out the ref or copy values back, because the caller asks one direct question and doesn't depend on how the dialog mutates its arguments.

Setting DialogResult on a modal form already closes it, so the Close() that follows should be harmless, but I want to confirm that. I also want to check the Cancel button's wiring, to make sure it can never report OK. The caller's comment needs to change so it says that only OK installs the clone.

The existing UI test opens the dialog once and presses OK. I'll run it twice in a loop: first close with btnCancel, then with btnOK, adding "Bühne" each time. Afterwards there should be exactly one category named "Bühne", and it should be the last one. While the dialog is open, the test also checks that no button in groupBox1 lies outside its client area. It also checks that with nothing selected, btnAddGroup, btnDelete, btnUP and btnDOWN are all disabled, because only a category can be added then.